Two local variables in the fight screen have names that mislead readers. In the speed toggle handler, the variable called "new type" actually holds the speed mode detected right now, before the toggle. The code then sets the opposite mode, so the name reads backwards. In the power-bar update, a generic "temp" variable holds each bar's fill ratio. I want both names to say what the values are, so the toggle logic and the bar calculations can be read without reverse-engineering them. Behaviour must not change: the same fill ratios, the same finishing-move pulse, the same x1/x3 toggling.

The power-bar section computes four fill ratios in turn. Each one is current power over max power, taken from FirstPowerValues/MaxFirstPowerValues and SecondPowerValues/MaxSecondPowerValues at indices 0 and 1. The code guards against a zero max by using 0 in that case. Each ratio is stored in temp_value and passed to ProcInfoSlider along with the slider, the effect objects and the power times. The name temp_value says nothing about the value. It is always a bar's fill fraction, so I'll call it bar_value. The comments already explain it in those terms: 30 of 120 gives 0.25, and a zero max yields 0.

The bigger problem is in ChangeSpeed. The variable new_type is set to 3 when Battle.DelayFactor is under half of OrignFactor or Time.timeScale is above 1.5, and to 1 otherwise. So it records the mode the game is in now, not the mode it is about to switch to. The branches then do the reverse. When it is 3, SpeedType becomes 1 and either timeScale returns to 1.0 or DelayFactor returns to OrignFactor. When it is 1, SpeedType becomes 3. Read with the name "new", the code looks like it sets the opposite of what it intends. The comment even has to explain that the variable is the mode found now. Renaming it to now_type makes the name agree with that comment and with the branch bodies. I'll update the comment text to use the new name as well.

I could restructure ChangeSpeed instead, for example by computing the target mode directly or merging the two ifs into an if/else. That would change the shape of the logic in a handler players hit directly, and all I'm after is readability. A rename keeps every comparison, threshold and assignment exactly as it is. I'm deliberately keeping the two sequential ifs. They only behave as a toggle because the variable is not reassigned inside the first branch, and the rename doesn't touch that. Likewise I'll leave the single reused variable for the four bars rather than splitting it into four locals. Reuse is fine once the name describes what every assignment holds.

Edge cases are the ones the code already handles, and they must survive untouched. A zero max still gives a 0 ratio rather than dividing by zero. The finishing-move pulse still goes only to the attack bar on the casting side: OnPos below 7 for the first side, 7 and above for the second. The defence bars still pass false. Fast-mode detection keeps its strict less-than and greater-than comparisons against OrignFactor times 0.50 and timeScale 1.5.

Nothing outside this file should need to follow. Both variables are locals, so no callers or serialized fields depend on their names. Other UI classes are getting similar naming cleanups around the same time, but those are independent. I only need to replace every use within each method so nothing still refers to the old names, and the compiler will flag any I miss.

A test should pin down that behaviour is identical. For the bars, 30 of 120 should still give 0.25 on the slider, and a zero max should still give 0. The pulse flag should be true only for the attack bar matching the side of OnPos when FinalCast is set. For the speed toggle, starting at normal speed one press should set SpeedType to 3 and a second press should set it back to 1. This should hold in both TimeScaleMode and delay-factor mode, with timeScale or DelayFactor returning to 1.0 or OrignFactor respectively.